Tapping near a sprite on the map should select that sprite, not walk the player to the tapped ground. The hit box is meant to be 45x75 UI units around the sprite, converted to pixels by how the screen fits a 1280x720 reference. Nothing checks this at a resolution other than the reference one. On larger screens a box that is too small makes sprites hard to tap, and one that is too large swallows walk taps. I want a regression check at 1920x1080 that a tap just inside the scaled box selects the sprite and a tap just outside it walks the player.

The existing movement test builds a flat map, puts in a player with SpriteMoveLogic, sets up a main camera, and checks that a tap on open ground sets `m_Active.posTarget` to the tapped point. Nothing yet covers the other branch in SpriteMapClickLogic, where the tap falls on a sprite and should not start a walk. Nothing covers how that box scales with screen size either. The rule I want to pin down is that the box is 45x75 UI units around the sprite, scaled by the screen's fit of 1280x720. At 1920x1080 that fit is 1.5, so the horizontal reach should probably be 45 × 1.5 = 67.5 pixels.

I'll build the scene much like the existing test. It has a flat map with the click logic attached and started, and a player at (5,5) with the move, target and robot logics. I add an NPC at (8,8) with SpriteViewLogic and a SpriteBoundsDriver, so it has bounds the click logic can test against. A real "MainCamera" looks down at the scene, and I project the NPC's ground point through `Camera.main.WorldToScreenPoint`. That way the screen position comes from the same camera the click logic uses, and the sprite's pixel position is not hard-coded. Each tap goes through `IsIntercept`, then press down, then press up, which is the sequence a real touch produces.

The offsets matter most. A tap at 60 pixels sideways must leave the player's target unchanged. A tap at 75 must change it. These two values sit either side of 67.5. If the box were not scaled, its reach would be 45 pixels, so the tap at 60 would walk. If the 75 height were used sideways, the reach would be 112.5 pixels, so the tap at 75 would select. Either fault fails the test. I record the target before tapping and compare against it, rather than against a fixed point.

The usual housekeeping applies: skip when `World.Isolated` says so, set the resolution first, and destroy the camera at the end so later tests do not pick up a stray main camera. I expect no change outside the test file. If the test fails, the hit-box code in the click or bounds logic needs a look.